When a player gets a single kill that is not closely followed by or preceded by another, the kill announcement can show the wrong names or no names at all. The same goes for the double-kill announcement. The killer and victim names passed to the UI should always be those of the latest kill, however many recent kills fall within the interval. Otherwise players see stale or blank announcements.

In both `OneKillTriggerInfo` and `DoubleKillsTriggerInfo`, `uiMethodArgs[0]` and `uiMethodArgs[1]` are filled with the killer and victim `PlayerName` of the last entry in `infos`. That assignment only happens inside the loop that walks backwards counting kills within `killInterval`, and only after the break check. When the newest kill is not within the interval of the one before it, the loop breaks on its first pass, so the names are never written. The check can still pass, so the trigger fires with whatever the array held before. On a fresh instance that is probably empty. On an older one it is the names from some earlier kill. The values written never depend on `i` anyway, because they always index `infos.Count - 1`. So the assignment belongs outside the loop.

I'll move both assignments just before the counting loop. In `OneKillTriggerInfo` that is after the early-return branch. In `DoubleKillsTriggerInfo` it is next to the `lastTriggerTime` update. The early-return path in `OneKillTriggerInfo` still doesn't set the names, and that needs a look. The test should cover the isolated kill: a second kill spaced just past the interval, on a newly fetched trigger info so stale values can't hide the bug. It should then call `OnTrigger` and check that the single message sent carries "One Kill!", "Ace", "Bob".